The matrix type now names its elements with zero-based row and column indices instead of one-based ones. The view-frustum plane extraction still uses the old names, so it either fails to build or reads the wrong entries. Under the new scheme an old name like M11 now means a different element. Every frustum plane (left, right, bottom, top, near in both accuracy modes, and far) should again come from the fourth row plus or minus the correct other row. Culling and shadow fitting depend on these planes being exactly right.

The plane extraction switch builds each frustum plane from the combined view-projection matrix. The comment says so: the fourth row, plus or minus another row, with coefficients in x, y, z, w order. Left and right use the first row, bottom and top the second, near and far the third. When highAccuracy is set, the near plane is the third row alone, for a clip space whose depth starts at 0. Every reference is written as M41..M44 and M11..M34, which is the one-based convention.

The matrix elements are now addressed zero-based, so the fourth row is M30..M33 and the first is M00..M03. The dangerous part is that many old spellings probably still exist under the new scheme with a different meaning. M11, for example, would now be row 1, column 1, not the top-left element. So some of this code could still compile while quietly pulling the wrong coefficients. The only names that obviously stop existing are ones with a 4 in them, like M41 or M44.

I'll do a strict mechanical remap: subtract one from both indices of every element and keep each plus/minus and each row pairing as it is. I'm not going to restructure this around row-vector accessors or a transpose helper. That would mix a naming migration with a change in how the planes are computed, and make it harder to confirm the math is untouched. Keeping the long Plane.Create calls with the same shape means each case can be checked side by side against the old row/column intent.

The edge cases are the near plane's two branches, because the high-accuracy branch uses one row and not a sum. I'll make sure it becomes M20..M23 and not an off-by-one row. The default branch, which reports an unknown item through TinmanException, doesn't touch the matrix and stays as is. Argument order matters as well: each call must still pass x, y, z, w in column order 0 through 3, so I'll check each one for a column index that slipped.

Other consumers need the same treatment. ShadowCascade computes a depth from the third row of shadowMatrix plus its translation term, and that has to become M20..M23. The hash in TransformedGeometry also lists matrix entries by name. That matrix may be a different type whose naming is only partly zero-based, since names like M14, M34 and M41 seem to survive there. I'll check its definition instead of assuming, and confirm that every entry still feeds the hash exactly once. A project-wide search for the old one-based names is probably still needed. The compiler will only flag the ones that no longer exist, so each remaining hit needs checking by hand.

For tests, I want to build a known perspective view-projection matrix and assert each extracted plane against hand-computed coefficients. That should include the near plane with highAccuracy both on and off. A containment test adds confidence: a point in the middle of the frustum is inside all six planes, and points just past each boundary fail exactly one. For shadows, I'll check that the depth computed for a known vertex matches the third-row dot product. For the geometry hash, two transforms that differ in a single entry should usually hash differently.